Inserting a WB_CourseUserList record that has no column set other than the key throws an exception instead of failing quietly. Even when the insert-building step does report failure, the insert methods still run a query against the database. The wanted outcome: with nothing to insert, both insert methods return 0 without touching the database.

The two insert methods (one on a new DbClass, one on the caller's command) call GetInsertPart. When it returns false they set indent to 0 and then keep going. They append " SELECT SCOPE_IDENTITY()" and execute the half-built SQL anyway. That false branch is rarely reached, though. GetInsertPart strips the trailing comma with Substring(0, LastIndexOf(",")). When no column besides the key was added, LastIndexOf returns -1 and Substring throws before the dpList.Count check can return false. So there are two faults: an exception where a false return is meant, and a database call after a false return.

I will strip the comma with TrimEnd(','), so an empty string stays empty and the count check decides the result. I will also return indent right after setting it to 0 in both insert methods. TrimEnd behaves the same as before for normal input, where each name ends in exactly one comma. Sibling data-layer classes probably share this pattern and should get the same fix. Tests should check three things: a key-only entity returns 0 with no exception and no query; the call-on-command overload behaves the same; and a normal entity still produces "A,B" column and value lists.